The shared data types of the benefit-kasa SOAP service (namespace iksoris.benefit.kasa), used by the Old and New proxies and by IPiuKasaService, are not usable yet. The voucher-check result and the basket-realisation result are empty classes, so callers cannot read the vouchers found or the order identifiers that come back. The types also carry nothing that maps them to the service's XML namespace. The shared types should carry that data and bind to the right namespace. The completed-call event args should read as "first result is the Wynik", and only the proxies should be able to construct them.

Today this file declares Wynik, WynikData, WynikRealizuj, Voucher, KodVoucher, MiejsceNienumerowane and MiejsceZKodamiVoucherow as bare classes with no attributes and no members. It also declares a base BenefitKasaCompletedEventArgs that stores an object[] of results, and six per-operation subclasses: polaczenieTest, the two miejsce…ZablokujDlaTerminu, voucherSprawdz, koszykZrealizuj and koszykWyczysc. All of their constructors are public. The proxies just pass these types through, by casting call results and building arrays. WynikData and WynikRealizuj therefore give a caller nothing to read.

There are two needs. The first is XML binding. The classes that travel over the wire (Wynik, Voucher, KodVoucher and the two place types) must serialize under the iksoris.benefit.kasa namespace. Without an explicit XmlType namespace, XmlSerializer places them in its default namespace and they will not match the service's messages. I also mark them Serializable, which is the usual pairing for proxy types.

The second need is that WynikData and WynikRealizuj are not wire types at all. They bundle what an operation returns. voucherSprawdz gives back a Wynik plus the vouchers found, so WynikData gets a Wynik and a List<Voucher>. koszykZrealizuj gives back a Wynik plus the order's internal and external identifiers, so WynikRealizuj gets a Wynik and two strings. I deliberately leave XML attributes off these two because they are assembled in code from the proxy's results rather than deserialized. I use List<Voucher> rather than an array because the caller consumes it and the proxies build it. Whether the proxies and IPiuKasaService already fill these properties, or still need to, is something I have to check across the project.

For the event args, the base class name BenefitKasaCompletedEventArgs says nothing about its contract, which is that the first entry of results is the Wynik. I rename it WynikCompletedEventArgs and document that. I make the results field non-readonly to match the usual shape of proxy-generated args; nothing in this file writes to it after construction, so behaviour does not change. The constructors become internal on the base and on every subclass, because only the proxies should create these objects. I keep the lower-case per-operation class names as they are, since the proxies' completed events are presumably typed by them.

Both the rename and the internal constructors can break callers. Any reference to BenefitKasaCompletedEventArgs elsewhere in the project needs updating. Any code outside this assembly that constructs these args, such as test doubles, will stop compiling. I need to look for both. Internal visibility is only fine if the proxies live in the same assembly as this file, and that also needs confirming. The results accessor sits in the part of the base class I am not changing, so it keeps working as it does now.

A test should round-trip each wire type through XmlSerializer and assert that the root element's namespace is iksoris.benefit.kasa. It should check that WynikData exposes the Wynik and the voucher list unchanged, and that WynikRealizuj keeps both identifiers distinct. If the test project can see internals, it should also build each completed-args subclass with a results array whose first element is a Wynik and assert that the base class hands that first element back. It should also cover the case where an exception is supplied, so that reading results behaves the way AsyncCompletedEventArgs callers expect.